The arrow-spawning code in DodgeHintHud still uses old untyped instantiation with an explicit cast to Transform. Since Unity's Instantiate is generic and returns the prefab's own type, the cast is redundant clutter that hides type mismatches. Clean it up so the code reads naturally and is checked by the compiler.

Right now, for each entry in groupedMoves, DodgeHintHud picks ArrowTransformDouble when the move's magnitude is above 1 and ArrowTransform otherwise. It instantiates the chosen prefab at Vector3.zero with identity rotation, casts the result to Transform and stores it in CurrentDisplayArrows[i]. Both prefab fields are probably already typed as Transform. If so, the generic Instantiate overload infers Transform and returns one directly, and the explicit cast does nothing except hide a mismatch until runtime. Dropping it means that if someone later retypes a prefab field, the compiler reports the error instead of a bad cast happening at runtime. I still need to confirm the field types before relying on that.

The same cleanup applies to EndLevelMenu's DisplayDemonStone, where an `as Transform` silently yields null on a mismatch. That one only compiles if GetStonePrefab returns a Transform, which still needs checking. The behaviour stays the same: parenting, positions and the branch on magnitude are untouched. A test only needs to confirm that both arrow variants still spawn and get parented under transform.parent.